The object-finding helpers used by the rover builders have names that read badly. The public snap distance constant is spelled "snapTreshold", and other builders refer to it in comments under that spelling. In the generic nearest-part lookup, the loop variable is called `gameObject`, which hides Unity's own property name and reads as though it were a GameObject when it is really a grid part. One id lookup also stores its result in a temporary only to return it on the next line. Clean these up so the code reads correctly. Snapping and lookup behaviour must stay exactly the same.

Right now ObjectFinder exposes a public const `snapTreshold` of 0.2f. The nearby-beam search and `GetNearest<T>` both compare distances against it. The doc comment above it uses the same misspelling, "treshold". In `GetNearest<T>`, the collection is named `gameObjects` and each item is bound to `gameObject`. That name matches the `gameObject` property of a Unity component, so a line like `gameObject.GetComponent<Rigidbody>()` looks as if it means a component's own object. It actually means the loop's part of type T, which is a GridPart. That is confusing at the exact spot where the check runs that keeps a part from snapping to its own rigidbody.

I'll rename the constant to `snapThreshold` and update both uses in this file. I'll also fix the comment in MotorBuilder that mentions it by name. Because the constant is public, any other reference in the project has to move with it, or the build breaks. I still need to search the rest of the solution for `snapTreshold` before I'm done. I'm renaming instead of adding an alias, because a second name for the same value would keep the typo alive. In `GetNearest<T>` I'll use `parts`, `part` and `nearestPart`. The condition stays the same: strictly less than the threshold, strictly less than the shortest distance so far, and a rigidbody that differs from `bodyToJoint`. Keeping it identical means ties and null handling do not change. The id lookup simply returns the `FirstOrDefault` result directly.

None of this should change behaviour, so the test is mostly that the project compiles. A useful check would pin down that a part at a distance just under 0.2 is found, one at or beyond 0.2 is not, and a part whose rigidbody equals `bodyToJoint` is skipped. That would confirm the rename left the snapping logic untouched.